The message-building code in this protocol class is hard to read and maintain. Most of its local variables have cryptic names such as lsX, fis, lsG, l1, l2, lsub, sss, lgi and len3, so a reader cannot easily follow how a message's fields are gathered, padded and assembled. I want those locals renamed to say what they hold, so the next person can follow the padding and gathering logic. The change must not alter behaviour: every message the class produces today must stay identical, byte for byte.

Three methods are involved. GetPropertyInfoArray walks the object's public fields, reflects into each one's non-public instance fields, collects the Property values into a list and sorts it. The builder method walks a list of properties and pads each non-null value by its eType. String and LString pad with spaces and shrink the width by the count of extra bytes a multi-byte encoding adds. Integer pads with leading zeros. Gather_S and Gather_I store columns that are interleaved row by row after the other fields. Last, it prepends the sequence number, the function number and a four-digit length. The third piece reads a body's non-public instance fields into the same list.

The logic itself is not the problem. The names are. Inside one method, l1, l2 and lsub stand for byte count, character count and their difference. lsG holds the gathered columns. lsl, lsig and lsgi hold split items, and sl, sss and sgi hold the current item. None of these names hints at its role, and the existing comments already have to explain things the names could carry. I will rename them to byteCount, charCount, extraBytes, gathered, listItems, stringItems, intItems and so on. In GetPropertyInfoArray, lsX, fis, obj, t and fisP become properties, fields, part, partType and partFields. In the body reader, typeC, fis1 and i1 become bodyType, fields and i.

The code invites a bigger refactor. The pad-and-shrink sequence appears almost unchanged in the String, LString and Gather_S branches, so a shared helper is tempting. So is replacing the hard-coded runs of spaces and zeros with PadRight or PadLeft. I am not doing either here. Those changes touch behaviour at the edges. Today Substring throws once Len exceeds the value plus the fixed padding. Gather_S uses a longer padding string than String and LString. A helper or Pad call would quietly change those limits. This round should stay a pure rename so it can be reviewed as having no effect. I also leave the empty catch in GetPropertyInfoArray, p, val, len, str, rs, ls, obj1 and p1 alone. They fall outside what this pass is meant to touch.

Scoping is the main thing to watch. Locals declared in different case labels of one switch share a scope in C#. The new item, column and current-item names must therefore stay distinct across the LString, Gather_S and Gather_I branches. stringItems, intItems and listItems are distinct, and so are stringColumn and intColumn. In the body reader, the loop counter becomes i and the array becomes fields. I still need to check that nothing else in that method already declares those names. The outer loop in the builder and the row loop over gathered columns both use i already, but in separate blocks, so that is unchanged.

No other file has to change. Every renamed identifier is a local. GetPropertyInfoArray keeps its name, signature and return value, so callers are unaffected. The one comment that mentions lsG by name needs updating to match: the Gather_S note saying gathered items are stored as a column and written later.

A test should pin the exact output string for a message that exercises every path. That means a String field with multi-byte characters, an LString with several items, two gathered fields of each kind whose interleaving order is visible, a null field, and the four-digit length prefix. It should also check that GetPropertyInfoArray returns the same sorted list as before. If those outputs match before and after, the rename is proven harmless.